Saving and deleting storehouse bills can leave stock figures wrong. A detail row with a negative amount breaks the freeze-amount release. A material code that no longer resolves can get a detail row tied to the previous line's material. If any statement in the generated script fails, the statements after it still run and the transaction still commits, so a bill can be half-saved with balances out of step. Each save or delete should apply completely or not at all, and each detail row should only ever reference its own material.

Every save and delete path in this class builds one long T-SQL script by string concatenation. It wraps the script in BEGIN TRANSACTION and COMMIT TRANSACTION, then hands it to DataSource.Execute or DataSource.Query. The comment above the save wrapper says all statements commit together. That holds only while nothing fails. Without XACT_ABORT, many runtime errors in SQL Server (constraint violations, conversion errors) end only the failing statement. The batch carries on, reaches COMMIT, and persists everything that did succeed. So a bad detail row can leave the header saved with FreezeAmount changed for some materials and not others.

The freeze release has a concrete way to fail. The old-detail loop in the save path and the release loop in the later delete path both build "FreezeAmount=FreezeAmount-" followed by the raw Amount text. A negative amount such as "-5" gives "FreezeAmount--5". In T-SQL, "--" starts a line comment, so the rest of that UPDATE disappears, WHERE clause included. What is left is either a syntax error or an unfiltered update, depending on what follows on the line. Wrapping the value in parentheses gives "FreezeAmount-(-5)", which parses as intended. The add side already concatenates "+" with decimal.Parse(Amount), and "+-5" is harmless, so I leave it alone.

The third issue is in the detail insert. It assigns @MaterialID with "SELECT @MaterialID=ID FROM Sh_Material WHERE MaterialCode=...". When no row matches, that form of SELECT leaves the variable unchanged instead of setting it to NULL. Because the variable is shared across loop iterations, an unknown code quietly reuses the previous row's material. That value feeds both the detail insert and the balance update. Setting @MaterialID to NULL just before the lookup makes a miss produce NULL. The insert then probably fails on a NOT NULL constraint; I should check the column definition on Sh_StoreHouseBillDetail. It is better than attaching stock to the wrong item. @BillID has the same pattern, but it looks up the same BillNo on every row, so stale carry-over is not a real risk there.

For atomicity I could use TRY/CATCH with an explicit ROLLBACK around each script, or move the transaction into the C# data layer. Both would mean restructuring every method and checking what DataSource supports. Putting SET XACT_ABORT ON in front of each wrapper is one small, uniform change. It makes any runtime error roll back the whole transaction and end the batch, which is the behaviour the existing comment already assumes. It also works together with the NULL reset: a failed insert now undoes everything rather than being skipped.

I need to apply the prefix at every place that builds the BEGIN/COMMIT wrapper: the save method and each delete-style method that runs through DataSource.Query. Compile errors such as "--" swallowing a WHERE clause may still not be caught by XACT_ABORT. That is why the parentheses fix matters on its own. I also still need to check how DataSource.Execute and Query report a failed batch, so that callers see an error instead of a success code.

Tests should cover four cases. Saving a bill whose previous details include a negative Amount should release the freeze correctly. A bill where the second row's material code does not exist must not create a detail row under the first row's material. A failure forced partway through the script, for example a NOT NULL violation, should leave the header, details and SH_MaterialBalance unchanged. The same negative-amount and rollback checks should run through the delete path that releases freeze amounts by @storehouseid.